The connection settings file stores every saved database password as plain text, so anyone who opens the file can read it. Passwords should instead be stored in an encrypted form tied to the current Windows user, both when a new connection is created and when an existing one is edited. The form should still show the real password when a saved connection is selected. Settings files written by earlier versions, which hold clear-text passwords, must keep loading without any manual step.

Today, when a connection is created or updated, the password goes into the settings XML through SecurityElement.Escape, which only escapes XML characters. ShowDBConnectionDetails then reads the password node straight into textBoxPassword. So the file on disk holds the password exactly as typed. The create path and the update path each build the password element themselves, so both need the same treatment.

I'll use ProtectedData with DataProtectionScope.CurrentUser and store the result as Base64. This avoids inventing a key and then having to keep that key somewhere next to the file. It also fits a per-user desktop tool. I'll add two small private helpers, one to protect and one to unprotect, so the create path, the update path and the display path all share one encoding. Base64 output contains no XML-special characters, so the Escape call isn't needed on the password element any more, although it stays on the other fields. I need System.Security.Cryptography and System.Text. ProtectedData probably also needs a project reference to System.Security, which I should check.

Existing files are the main edge case. A password saved in clear text before this release will fail either Convert.FromBase64String or ProtectedData.Unprotect. In that case I catch the exception and return the stored value unchanged. The old password still loads, and it gets encrypted the next time that connection is saved. The catch is deliberately broad because both a format error and a cryptographic error have to fall back the same way.

The existing create test compares every saved child node, including the password, against literal text, so it has to change. It should check the other fields by position, then assert that the stored password node is not "pw". After that it should select the new connection in comboBoxConnTitleSelect and check that textBoxPassword shows "pw" again. That pins down both the encryption on disk and the round trip back into the form.